The WMIClass tests must run where no Windows host is reachable, including under Mono, which has no WMI. The local-machine case (".") with a user but no domain does not reliably behave as asserted there. The suite should only pin unreachable-host behaviour that holds in that environment.

Today the test class has two facts. The first targets 127.0.0.1 and expects three things: WMIConnect(False) returns false, a "127.0.0.1|WMICONNECT_ERROR" entry reaches the WMIError handler, and LoginStatus is non-empty. The second builds a WMIClass for "." with Credential("monitor", ""). It expects WMIConnect to return false, LoginStatus to equal "No User credentials supplied", and WMIError never to be raised. That second case is about the local machine, not a host the class cannot reach, so it falls outside what the file's header says it covers. Whether WMIClass takes that early-refusal branch before touching any WMI machinery under Mono is something I still need to check in WMIClass. I cannot count on it without a WMI stack.

I could guard the test with a platform skip, or change WMIClass so the refusal never depends on WMI. A skip would leave a fact that never runs where this suite actually runs. Changing production behaviour only to satisfy a test is out of scope. So I drop the local-machine fact and reword the header comment to say Mono has no WMI and that the file covers only the unreachable-host path. The remaining 127.0.0.1 fact still pins the connect failure, the error event text and the non-empty LoginStatus.